In the Prepare environment, resources opened from a courseware hot spot that point to PNG files do not open in the picture browser in the default or multi-resource view. The same files open fine when they come from a video hot spot. Courseware entries should get the same PNG viewer, so teachers can preview these images while preparing lessons.

PictureBrowserViewModel declares its ResourceContract attributes for several cases. One of them is HotType.Video with FormatType.PNG under ResourceEnvironment.Prepare and ResourceShowType.DefaultOrMult, but there is no matching contract for HotType.Courseware. The resolver probably matches on the whole tuple of hot type, file type, environment and show type, so a courseware PNG finds no view model. The fix is a sibling contract that differs from the Video one only in TypeHot. I am adding it instead of loosening the Video contract or changing how the resolver matches, because other hot types should stay unaffected.

The view model alone is not enough. PictureBrowserView has to carry the same contract, or a view model would resolve with no view to pair it with. The PPT, Zip, PDF, SWF and Text viewers already declare Video/Prepare/DefaultOrMult contracts, and each of them needs its own Courseware counterpart too. Whether the resolver tolerates duplicate or overlapping contracts still needs a look. A test should check that Courseware plus PNG in Prepare with DefaultOrMult resolves to PictureBrowserViewModel and to the matching view, and that Video plus PNG still resolves as before.